The article module needs two things it cannot do today. It cannot read the article fields for the shop marker, the shop ID, the last-change date and the first supplier. It also cannot say how much of an article sits in customer warehouses, meaning the warehouses of the Mandant that are flagged as customer warehouses. The shop sync needs this stock figure, probably so it can handle that stock apart from the normal available quantity. When an older büro+ database lacks one of these fields, initialisation must not break.

Right now the module declares AutoField handles for a few Artikel columns: Artikelart, ArtNr, EinH, KUBEZ1 and STSCHL. There is no handle for AucWebKz, AucWebID, LtzAend or ErstBzr. The shop-related code will need those fields, so I declare four more handles. I bind all nine in one init routine, run after the Artikel table is opened. The routine uses On Error Resume Next on purpose. If a database lacks a column, that handle stays Nothing and the other handles still get bound. I still need to check where the existing handles are bound today and make sure that code calls the new routine, so nothing is bound twice or left unbound.

For the stock figure, the module already has a quantity helper, BPGetVerfuegbareMenge. It does not separate customer warehouses, though. The new lager module has BPGetLager_Stammlagerliste, but it returns only trimmed LagNr strings and drops the KdLagKz flag, so I cannot filter with it. Instead I walk BPMandant_Lags directly. For each row where KdLagKz is true, I select the LagNr index on BPLager, set LagNr and ArtNr as the key and call GotoKey. On a hit I add the Mge field. This is a direct keyed lookup for each warehouse and avoids scanning Lagerbestand.

Edge cases. I read KdLagKz through BooleanNotDBnull with False as the default, so a null flag counts as not a customer warehouse. A warehouse that has no Lager record for the article adds nothing, and a null Mge counts as 0. If an exception is thrown, it is logged through Protokoll.WriteErrorEntry and the function returns whatever it has summed so far. The walk changes the position of both BPLager and BPMandant_Lags, and it reselects the LagNr index. BPLager_Initialisieren selects the same index anyway, but any caller that relies on BPLager's current record has to know this, so the doc comment says it moves BPLager.

A test should use one article with stock in two customer warehouses and in one normal warehouse, and check that only the two customer quantities are summed. It should also cover a customer warehouse with no Lager row, which must add zero, and an article that is missing everywhere, which must give 0. Separately, calling the init routine against a table missing, say, ErstBzr must still bind the other handles.